The MTEXT entity class carries XML doc comments on some properties that only restate the property name, such as "insertion point" on InsertionPoint. They add noise without information. Clean them out so the entity definitions read consistently and the attributes carry the meaning.

In DXFMText, InsertionPoint, XaxisDirection and LineSpacingFactor each have a summary comment that just spells the name out in words. The DXFCode attribute, with its group code and flags, together with DefaultValue and Browsable where present, already says what matters about each property. These summaries are redundant and uneven, since properties like TextString and LineSpacingStyle have none. I am removing only these three summaries rather than writing fuller documentation for every property, because better docs would require checking each DXF group code's meaning, and that belongs to a separate change.

The attributes, types and accessors stay as they are, so serialization by group code and the default values should not change. Other entity files are probably being tidied the same way, and I will check them for the same pattern. A test is hardly needed. At most, reading and writing an MTEXT entity with codes 10, 11 and 44 should still round-trip, which an existing test probably already covers.